The Issue 6 job tests carry their own helpers for common steps: choosing the first store, taking task 101 into work, reading the server's posted lines, and counting rows in the device database through a hand-opened SQLite connection. Other test classes call into Issue6Tests to reuse these steps, so one test class depends on another's internals. Every new test has to repeat the same menu-tap sequences or cross-reference. These steps should be available from the shared test harness, so each test reads as the job it checks. The installer-version theory should also be tightened so that one case shows every ordering rule.

Today Issue6Tests exposes internal static helpers: Export, ChooseStore (menu, tap "Место хранения не задано!", item 1, back), TakeTask (ChooseStore and then tapping "Пересчёт молочного отдела" and "Взять в работу"), and Posts (filtering app.Server.State.Posts by Kind). Issue6RuleTests calls Issue6Tests.ChooseStore, Issue6Tests.TakeTask and Issue6Tests.Posts. J45 opens sm3.db3 itself, defines a local Count function, and has to call SqliteConnection.ClearAllPools so the file is not held afterwards. The steps are generic, but they live in a test class, and that couples the classes.

I move these steps onto App. Start and Login take an optional store, so Start(store: 1) performs the store choice that ChooseStore did. Take(name) taps the named task and takes it into work. Posts(kind) returns the posted lines of that kind, and Count(sql) runs a scalar count against the app's database. I prefer this to keeping the helpers public on Issue6Tests or pulling them into a separate static helper class. Every test already holds an App, so the calls read naturally as app.Posts("logout"). Passing the store to Start also keeps "logged in with a store" as one step. That matters for J45, where the task types only arrive with the first task list, so Login(store: 1) has to choose the store before the counts are checked. Export stays private because only this class uses it. The task name becomes a const, Recount, with the comment noting it is task 101 for ivanov in store 1.

There are some edge cases in the harness. Take has to assume the store is already chosen, since J03 and J04 call Start(store: 1) and then Take(Recount). It must also return the resulting screen, because J04 asserts "Начинайте сканировать" on it. Count needs to release the connection the way the old code did with ClearAllPools. Otherwise the App's disposal or a second App reusing the same data folder, as J04 does, could hit a locked file. Callers now pass the full SELECT COUNT(*) text. The System.Linq using stays for the remaining First call, and the Microsoft.Data.Sqlite using goes.

Beyond this file, Issue6RuleTests switches to app.Start(store: 1) and app.Posts, and drops its System.Linq using. Its only-administrator theory collapses to the sidorov case with role "10". That case is the meaningful one, because the role holds a "1" but is not the administrator's, and the class comment then names only issue 3. The EAN scan test comes out of that class. In the equipment tests, SetupPrinter no longer taps Печать itself, so the callers open the printer dialog. The separate test for an unset or unreachable printer is folded into the Wi-Fi and Bluetooth tests: the unreachable case takes a freed loopback port, and the unset case checks "Не выбрано подключение принтера.".

J46 currently spreads its rules over three cases plus a "none newer" case. I replace the three with one list: 3.9.0, 3.10.0, a 9.9 file ending in .apkx, and 3.2.0, with 3.10.0 expected. That single case still fails if the code compares version text, takes list order, or accepts a file that is not a proper installer. The 2.9.4 and 3.0.0 case keeps pinning that nothing is offered when none is newer than 3.0.0. The "Other_" name case is no longer covered separately, so the doc comment states the "named as the app's" rule.

The tests themselves should keep their assertions unchanged: logout and login posts, the registration lines, the table counts against the seed, the refreshed task list in J47 and the error dialog in J48. The only change is that each one now goes through the shared App steps. If those still pass, the harness methods reproduce the old helpers' behaviour.